The callers of the code writer's ternary get-property helper pass their two branch expressions as `satisfied` and `defautlt`. The second name is misspelled, and neither name says which branch goes with the condition. The calls should name both branches after the side of the condition they belong to, so the generated proxy properties stay readable and easy to get right.

This generator writes the proxy's Parent property and the read-only field properties through `context.Writer.WriteTernaryGetProperty`. It passes `condition` together with the named arguments `satisfied` and `defautlt`. For Parent, the branch taken when `__parentProxy.IsSet` holds returns `__parentProxy.Value`, and the other branch fills the proxy through `__map.GetOrAdd` with a new instance of `name`. For read-only fields, one branch casts the record entry and the other throws `SdoExceptions.AccessDenied(__scope)`. "defautlt" is a typo. "default" would also be the wrong word, since that branch is the false arm of a ternary, not a fallback value.

I am renaming the parameters on the writer helper to `trueStatement` and `falseStatement`. Because these calls use named arguments, every call site has to be updated along with the helper, so I still need to check for any other callers of `WriteTernaryGetProperty`. Nothing in the generated code changes: each branch keeps the same expression and the same order. A test should confirm that the generated Parent and read-only property text is identical to the output before the rename.